When the data administration window opens in reporting view, nothing changes. The title, the reporting-mode menu item and toolbar button, the results pages and the selected tabs all stay as they are in admin view. Reporting view should bring the reports tree and the Report page to the front, mark the mode as checked, and show only the results pages the settings allow.

Right now ApplyLayout is an empty private sub, so the ReportingView flag has no visible effect. AppUI.ShowDataView sets ReportingView and Settings on the form and, with the related work, calls ApplyLayout after Show. That means ApplyLayout has to be Friend. It should also be safe to call again when the same window is reused with the other mode. For that reason I set the title, ViewReportingModeMenu.Checked and ReportingViewToolStripButton.Checked from the flag both ways, not only when reporting. I also call ConfigureDataViews each time so the results pages follow the current Settings; it returns early when Settings is Nothing.

Only the reporting case switches tabs: DataReportsTabPage in the explorer, DataViewTabPage in the output, and DataReportTabPage in the results. Admin view leaves the current tabs alone so it doesn't jump around. One edge case still needs checking: if the settings hide DataReportTabPage, selecting it may do nothing. A test should toggle ReportingView on one form and check the title, the checked states and the selected tabs.